In the scene editor, the property grid falls out of step with the canvas. After I drag a region, the grid keeps showing the old X. Clicking empty canvas doesn't bring up the scene-level properties. The grid should always reflect what is actually selected and its current values.

Today a drag on the scene panel (mouse down, move, mouse up) updates the model, and `scene.Data.Regions[0].X` ends up at 50. The property grid is not told about it, so its "X" item most likely still holds the pre-drag value until something forces a refresh. Likewise, a mouse down on a spot with no region probably leaves the grid's selected object unchanged instead of going back to the scene's own settings. Those settings are presumably where an item like "XCount" lives. I still need to check the hit-test path in the panel's mouse handlers to confirm.

I'd refresh the grid once the drag ends, rather than on every move. When a click hits nothing, I'd set the grid's selected object to the scene-level object. In the test I'll find the grid with `Ui.All<PropertyGrid>(scene)`. I'll assert that `Ui.GridItem(grid, "X").Value` equals 50f after the drag, then raise a mouse down at 300,300 and assert that "XCount" is present. The related editor test gets the same treatment: call `grid.Refresh()` and check that "Name" reads "b" after a rename.